The change giver form does not build against the current ccTalk communication library. It uses enum member names the library does not expose: `whCcTalkCategory.ccCoinChanger` for the device category, and `whCcTalkErrors.tlkNOERROR` for the no-error result. The other device forms have the same problem, each with its own spelling (`None`, `NoError`, `ccTalkNoError`). The form should use the library's names so the project compiles. Its behaviour should not change: it still sets Open, Closed, Polling or Failure from the last error, still colours the poll activity light, and still marks accounting reads as valid.

Right now this form sets its `Category` to `whCcTalkCategory.ccCoinChanger`. Every place it asks whether the last device call worked, it compares against `whCcTalkErrors.tlkNOERROR`. Those places are the open/close toggle (close followed by status, open followed by `ResetDevice(100)` and status), `StopPoll`, the accounting read that sets `accvalid`, the activity light on even poll ticks, and the end of the poll handler. The poll handler shows comm status and sets Polling or Failure when there is a response or when an error occurred.

The library's enums spell these members differently from what the forms expect. Across the device forms I find four spellings of "no error": `tlkNOERROR`, `None`, `NoError` and `ccTalkNoError`. I also find a mix of category names such as `Scale`, `Selector` and `ccTalkCategoryBillValidator`. The library uses a `dc` prefix for categories and `ccNoError` for success. So this form should use `whCcTalkCategory.dcChanger` and `whCcTalkErrors.ccNoError`. These are pure renames. Each comparison keeps its sense: the equality checks stay equality, and the poll handler's inequality stays `!=`.

I could add aliases in the library or a local constant in the form to hide the old names. I would rather not, because it would leave one more spelling of the same value in the code. It is better for every form to use the library's names directly. Then the scale, validator and selector forms, which I am also moving to `dcScale`, `dcValidator`, `dcSelector` and `ccNoError`, all look alike.

This form has no edge cases of its own, because no conditions change. The one thing to watch is that every use of the old name goes. One left behind will simply fail to compile, which is easy to catch. I also need to check that `dcChanger` is really the category the library uses for change givers. A wrong category would still compile, but it could make device discovery or addressing behave differently. The selector form also touches poll event status names, so other library identifiers may have been renamed too. I should search the rest of this form for other enum members that may have moved, beyond the ones I know about.

The first test is that the solution builds. After that, a test with a change giver or a simulated one should confirm four things. Opening with a clean reset gives Open. Closing gives Closed. A clean poll with a response gives Polling and a green light on even ticks. A forced comm error gives Failure, a red light and `accvalid` false after an accounting read.